Across the codebase, classes are written against a `pritatix.lang` / `pritatix.util` runtime namespace: base classes, string equality, `StringBuilder`, collections, `Comparable`, `Integer.parseInt`. The runtime library these classes run on exposes those types under `java.lang` and `java.util`, so the references point at the wrong namespace. Every reference, including the `Caption` heading text built for the result set, should point at the runtime's `java.*` types. Existing behaviour, such as how headings are joined, must stay exactly as it is.

`Caption` extends `pritatix.lang.Object` and builds its combined heading with `pritatix.lang.String.instancehelper_equals`, `pritatix.lang.String.valueOf` and `pritatix.lang.StringBuilder`. The logic is straightforward. If either the row or column info-object text is empty, the two are concatenated with no separator. Otherwise they are joined as row text, then " \ ", then column text. The problem is only the namespace. Other files have the same issue: `QvDrillOperation` implements `pritatix.lang.Comparable`, `CSVHierarchyInfo` uses `pritatix.util.List` and `Arrays`, and `Version` derives from `global::pritatix.lang.Object`. Everything needs to reference the `java.lang` and `java.util` types. I could add a namespace alias instead, but that hides the mismatch and differs file by file. Renaming each qualified reference directly is plain, matches how the rest of the code spells these types, and keeps the same members (`instancehelper_equals`, `valueOf`, `append`). `Version` also has a `NameSig` descriptor string for `toString` that should be brought into line with `java.lang.String`.

No branch, condition or separator in `Caption` changes. The empty-string checks and the " \\ " literal stay as they are. A test should pin down "Region" and "Year" giving "Region \ Year". It should also check that an empty text on either side yields just the other text with no backslash. A build across the affected projects should confirm no `pritatix` reference remains, and I still need to check the files not yet opened.